The NF-e generator produces invalid output in two cases. When the issuer's document has fewer than 14 digits, for example a CPF, the access key comes out too short, because the document goes into the key as-is and the key's layout expects 14 digits there. Also, when the NT 2015.002 layout is on, every payment gets a card group with credenciadora CNPJ and brand, even cash or cheque, which is meaningless. Keys should always be well-formed, and card data should appear only for card payments.

The access key is built by concatenating a string array: UF code, emission yyMM, Configuracao.CpfCnpjCliente, model, series padded to 3, number padded to 9, emission type, and the random code padded to 8. Series, number and code are padded, but the issuer document is not. A CNPJ already has 14 digits, but an 11-digit CPF, or a CNPJ whose leading zeros were lost somewhere, shifts everything after it and shortens the key. That makes the check digit wrong too. Left-padding CpfCnpjCliente to 14 with '0', matching how series, number and code are handled, fixes this in place. I only pad inside the key, so the document keeps its real value wherever else it is used. This assumes CpfCnpjCliente holds digits only; if it can contain mask characters, padding won't save it, and that still needs a look.

In the detPag loop, under Configuracao.useNT2015_2, the code appends a card block every time with tpIntegra 2, pagamento.CnpjCredenciadora and pagamento.BandeiraNF. For non-card payments those fields are probably empty, so the XML gets blank CNPJ and tBand elements. I'll put the card block behind a check on pagamento.FormaPagamento.TipoFormaPagamentoNF being "03" or "04", the credit and debit card codes. Checking whether CnpjCredenciadora is filled would be weaker, because a card payment missing that data would then quietly drop the group instead of showing the gap. The vPag output and the closing detPag tag do not change.

Tests should cover a CPF issuer giving a key whose document segment is zero-padded to 14, with the rest of the key unchanged. They should also check that with useNT2015_2 set, "01" cash produces no card element while "03" and "04" still do. With the flag off, nothing should change.